Tidy up the naming in two helpers of the GALLALIA.Common utilities. The pinyin-initial routine keeps a pointless copy of its input string and uses opaque local names like num3, num4, num5 and array. LoadComboBox has a public parameter misspelled "falg", and the XML doc repeats the typo. The goal is clearer, correctly spelled names so the code and its IntelliSense docs read properly. Behaviour must not change.

The pinyin routine copies text into TempStr and then only reads it. Since text is never reassigned, the loop can index text directly. For each character it gets the bytes from Encoding.Default. If there is one byte, it appends the upper-cased character. Otherwise it combines byte 0 times 0x100 plus byte 1 and looks up which LetterItem range contains that value. The locals num3, num4 and num5 are the high byte, the low byte and the combined code, so I'll call them high, low and code, and rename array to bytes. The arithmetic, the range checks and the append logic stay exactly as they are. I won't fix anything else here, such as the string concatenation, because this is meant to be a pure rename.

In LoadComboBox, "falg" becomes "flag" in both the signature and the param doc tag. Renaming a parameter changes nothing for positional callers. Any caller that passes it by name (falg:) would break, so I need to search the project for that. A test should check that a few Chinese characters and ASCII letters map to the same initials as before. It should also check that LoadComboBox with true still inserts the blank row first, and with false does not.